The private timer field in TimeGradient is misspelled as "elasped". Every place that resets, rescales or advances it repeats the typo. That makes the class harder to read and harder to search. I want the field spelled "elapsed" everywhere in the class. How the gradient starts, changes interval, loops and clamps should stay exactly the same. The typo has probably spread to other files, so those should be tidied the same way.

TimeGradient keeps its progress in a private float spelled "elasped". Start sets it to zero. The interval-change path rescales it by newinterval / interval so the current fraction is kept. Update adds the frame's ElapsedGameTime.TotalSeconds to it. When it reaches or passes interval, a looping gradient subtracts interval from it and sets value to elapsed / interval. Otherwise value is elapsed / interval. The only problem is the name. The typo makes the field look wrong when reading the code, and a search for "elapsed" misses it. The field is private, so renaming it does not touch any public API of this class.

I'm doing a plain rename of every reference and leaving the logic alone. I'm not adding a property or restructuring anything. It is tempting to also fix "wrappping" in the Update doc comment, but I'll keep this change to the identifier. The one real risk is missing a reference. If one is left behind the class will not compile, so the compiler gives a full check. The same typo probably shows up in other files, and each of those needs its own look. No new tests are needed. Existing behaviour around loop wraparound and interval rescaling should still pass unchanged.